Playing a motion throws when sounds or scripts are loaded but the motion's key has no entry, because the lookup assumes every motion key has a matching sound and script. Motions without a voice or script line should simply play silently and show nothing, rather than crash.

After loading the motion with Live2DMotion.loadMotion and starting it through motionManager, the method checks only that soundFiles.Count and scriptFiles.Count are non-zero. It then indexes both dictionaries by fileName. As soon as any sound has been loaded, a motion whose key lacks a sound entry makes the indexer throw. Scripts behave the same way, so every motion would need both a sound and a script for this to be safe. The fix is to check soundFiles.ContainsKey(fileName) and scriptFiles.ContainsKey(fileName) in place of the count checks, and to update the comments to match.

Inside the guarded blocks nothing changes. The clip is still assigned, and live2DMotionDuration still comes from the clip length. A missing sound now leaves the duration as it was before that block, so whatever sets it for silent motions deserves a look. The Home scene branch and the game scene's "result"-only line are untouched. A test should play a motion with no sound or script entry while other entries exist, and confirm it plays without throwing and shows no line.